The unit master table still reads and writes through the old shared global connection and transaction. Now that the connection belongs to the signed-on user's connection object, the unit lookup and the meter update should run on that same connection and transaction.

Today UnitMasterTable imports FuelConnection.SharedConnection. Both the select by @UnitID and UpdateMeters set their command's Connection and Transaction from the bare SQLConnection and SQLTransaction of that shared module. Now the sign-on's connection and transaction live on a ConnectionClass instance, so those globals probably no longer track what the rest of the program uses. The read is meant to see uncommitted changes made earlier in the same transaction. That only holds if it uses the live transaction object.

I keep setting Connection and Transaction on every call, as the existing comment asks, and take both from ConnectionClass.SQLConnection and ConnectionClass.SQLTransaction. I import plain FuelConnection. I still need to check that ConnectionClass here resolves to an instance the caller sets, probably a property like the one SystemControlTable has, and not to the type. A test should read a unit inside an open transaction after an uncommitted change and see that change.